The SAF-T Saga provider builds the paths to its Excel exports by gluing a hard-coded backslash between the Saga client directory and the file name. This only works on Windows and gives doubled separators when the configured directory already ends in a slash. Opening files such as SituatieStocuri, Articole, BalantaConturi or Clienti should work however the directory is written and on any platform, so exports are found wherever the client folder lives.

Right now every reader in the provider makes its path by concatenation. One is PathToSagaClientDirectory + "\\SituatieStocuri" + ExcelType. Another is + @"\Articole", and others are + "\\" + "Clienti" or an interpolated $"\\RegistruImobilizariInceput{...}". The Windows separator is fixed into the string. On Linux or macOS the backslash is taken as part of the file name, so FileStream looks for a file that does not exist. If the user's directory setting already ends with a separator, the result has two. I plan to use Path.Combine(directory, name + ExcelType). It puts in the platform's separator only when one is needed. I'll keep the file-name part, name plus extension, as one argument so the extension is never treated as its own path segment.

The same pattern shows up in many readers: stock, sales/supply, balance, journal, shareholders, clients/partners and the fixed-asset registers. Probably more beyond those too, so I'll search the whole project for "\\" and @"\" near PathToSagaClientDirectory so no reader stays Windows-only. The FileMode, FileAccess and FileShare.ReadWrite arguments stay as they are. One edge case: Path.Combine returns just the file name when the directory is empty, which turns it into a relative path. That probably deserves a look. A test should check that a directory with and without a trailing separator resolves to the same file, and that the stock and articles exports open on a non-Windows runner.